In the orbit sketch, the burn's name can be crowded out or misplaced. It gets its place before the periapsis and apoapsis columns are laid out, so the fixed side columns lose their spots to it or end up stacked against it. The disc is also sized so tightly that the burn diamond and the apsis marks on its rim can run into the column text or past the plot's top and bottom edges. I want the columns to always keep their places, the burn's name to go on whatever side of its point is still free, and the rim marks to stay clear of the text and inside the plot.

At present `Draw` places the burn diamond, marks it with `lb.Mark`, and right away calls `lb.Point` with the burn label. Only after that does it lay out the right-hand periapsis column and the left-hand apoapsis column. The label placer goes first come, first served, so the burn name takes whichever face of its point it likes first. The columns then have to work around it, even though they are fixed readouts that should never move. Also, the disc radius `outer` leaves only `4f * scale` vertically and `LineClearGap * 2f * scale` beside the widest column text. That gap is narrower than the 5-scale diamond and its 6-scale mark radius, and narrower than the apsis dots, so marks on the rim can touch the text or clip at the plot edge.

The fix is to change the order. I still draw the diamond and mark its area where it is, so the columns avoid the point itself. I keep its screen position and ink in locals, `burnAt` and `burnInk`, and call `lb.Point` for the name only after both `Column` calls. I considered keeping the current order and nudging the columns, but that would make the columns depend on the burn position, and the columns are meant to be steady. I also enlarge the margins: the vertical inset goes to `7f * scale` and the side gap goes to three `LineClearGap`. `Math.Max(8f * scale, ...)` still sets the floor, so a tiny plot still gets a disc.

Edge cases: when there is no burn point, or it is not finite, `burnAt` stays null and no name is drawn, the same as now. An empty `burnLabel` still draws nothing. The ink is computed outside the if block, so the warned colour still applies to both the diamond and its name.

A test should draw the sketch with a burn name and both apsis columns and check that the name and every column line come out. The orbit sketch test that expects "BURN" together with the AP/PE lines of both orbits covers this. The label-placement tests for curves can stay as they are.